The enhance and rune request messages build their packets with bare numeric command IDs such as 1701, 1719, 1703, 1730 and 8810. Nothing in the code ties each number to the request it names, so it is hard to read and easy to get wrong. If the protocol definitions renumber a command, these builders quietly keep sending the old ID. Each request builder should take its command ID from the generated protocol definitions, by name, so the IDs stay in step with the protocol. The bytes on the wire should not change for any of these requests.

Right now every message class in this file serializes its request with protobuf into a MemoryStream, takes the bytes, and hands them to Net.MessageHelper.Instance.MakePacket along with a hard-coded integer. The integers are 1701 for EnhanceMessage, 1719 for level-up, 1703 for power-on, 1705 for refine, 1730 for the new refine, 1709 for extra-attribute refine, 1713 for step-up, 1732 for archangel advance, 1711 for color-up, 1715 for ext fresh and 1717 for special fresh. RuneStepUpReq uses 8810. None of them point back to the protocol definition, so a reviewer cannot check from this file that 1730 really belongs with CmdEnhanceEnhanceNewRefineReq.

The cause is duplication. The protocol already has names for these commands, probably the generated Proto.CmdEnhance and Proto.CmdRune enums. The builders ignore those names and copy the values by hand. Any change to the .proto numbering leaves these builders stale. A slip while copying gives a request that the server routes to the wrong handler, and nothing fails at compile time.

I'll replace each literal with the matching enum member, for example Proto.CmdEnhance.CmdEnhance_EnhanceReq and Proto.CmdRune.CmdRune_StepUpReq, and cast it to ushort. I considered a local table of const ints, but that only moves the magic numbers somewhere else and still drifts. I also considered making MakePacket take the enum type, but that would touch every caller across the project, not just this file. The cast is explicit, and the ushort parameter type of MakePacket probably already matches the packet header's command field. Some of the request type names are odd, such as CmdEnhanceEnhanceLeveUpReq with "Leve". I'll pick the enum member that matches the existing type name, CmdEnhance_EnhanceLeveUpReq, and not "correct" the spelling.

The main edge case is that each enum member's value has to equal the literal it replaces, or the wire format changes. I'll check each member against its number before relying on the change. The rune step-up belongs to a different enum, CmdRune, so I must not reach for CmdEnhance there just because its name also has a StepUpReq. I also need to confirm that every enum's underlying values fit in a ushort. They are small numbers, so the cast is fine.

Nothing else needs to change. The serializer types, the class names, the MemoryStream handling and the return of the packet bytes all stay as they are. Only the first argument to MakePacket changes. I should still look over the rest of the project for other message builders that pass literal command IDs, because the same cleanup probably applies there. That work stays outside this file.

A test should build each of these twelve messages with a default request and assert that the command ID in the resulting packet header equals the old literal. That pins the wire compatibility. A second assertion per message, comparing against the enum value, documents the new intent, so a future proto renumbering shows up as a deliberate test update and not as a silent protocol mismatch.